Two add-ins each define an internal license consumer class with the same name, both registered at the same LicenseConsumer extension path. Payment processors should reliably get their own consumer, and each add-in's consumer should be clearly identifiable. Each needs a distinct name.

Right now `LicensedProcessorBase.GetLicenseConsumer` asks `BusinessDomain.GetLicenseConsumer<BusinessLicenseConsumer>()` and caches the result in a static field. The document designer add-in also declares an internal sealed `BusinessLicenseConsumer` under the same extension path. With two types sharing one simple name, a lookup or log message that goes by name could probably pick up or report the wrong add-in's consumer. Even if it doesn't, the shared name makes both hard to tell apart. I'd rather give each class an add-in-specific name than rely on namespaces, because the type name is what shows up everywhere.

So the payments class becomes `PaymentsBusinessLicenseConsumer`, and the static field, the return type and the generic argument here follow it. The designer's class gets its own prefix, and its callers in the schema provider and the notebook setup change with it. The designer's `GetInstance` doc comment still uses a cref to the old name, so that needs a look. A null result still isn't cached, and that stays as it is. A test should confirm that `GetLicenseConsumer` returns an instance of the payments consumer type when both add-ins are loaded.